Saving an allotted quantity on the allocation sheet pops up a "Information saved successfully." box that the user must dismiss every time, even though the list refreshes right after. Saving should simply clear the quantity box and show the new allotment in the list, with no extra click.

After validation, the save handler in AllocationSheetForm calls StockService.SaveAllotment with the chosen customer, product, packing size, quantity and UserID. It then calls ShowInformation, clears uTxtQuantity and calls BindGridView. The grid rebind already confirms the save, because the new quantity appears in the list. The modal box only adds a click, and the rebind waits until the box is closed. I'm removing the ShowInformation call and keeping the clear and the rebind. I'm also updating the class summary to say the list shows the allotment once it is saved, so the list is the stated confirmation.

Failures are unaffected: any exception from SaveAllotment still stops the handler before the field is cleared. A test should open the form, save an allotment, and check that no dialog blocks the flow. It should also check that the saved quantity appears both in the grid and in the booking line's AllotedQuantity.